Module services cannot call ResolveAsync on the base service without passing a verb. The extension-method overloads that pick the verb are not found there without an explicit receiver, so the calls fail to compile. The code that handles background queue errors also needs two notification style names that the enum lacks. Both gaps block migrated module code from building.

Today the class exposes only ResolveAsync<T>(request, verb, cancelToken), which forwards to _workbookResolver. The verbless forms live in PelreTiaResolverExtensions. Because they are extension methods, a bare ResolveAsync(request) call inside a service body does not bind to them; it needs a receiver such as this. Instead of rewriting every call site in the module services, I will add instance overloads for IReturn<T>, IReturnVoid and plain Object. Each one asks InProcessServiceGateway.GetVerb for the verb and delegates to the existing verb-taking overload, so a request gets the same verb it would get from the in-process gateway. The void overload calls a ResolveAsync(request, verb) that returns a bare Task, and I still need to confirm that it exists. I also need to check that the new Object overload does not make the IReturn<T> calls ambiguous.

The enum currently ends at Silent. I will add ToastWithPopup and Unknown after it so the existing members keep their values, and neither new name is meant to equal an older one. A test should confirm that the verbless overloads resolve using GetVerb's verb and that the module code compiles.